When a tile has no default minimum spread but a per-count spread is given, points for the count are taken as drawn and never checked for spacing. So a per-count spread too wide to fit still yields every point. It should leave a single point, exactly as it does when a default spread is set.

In the job's Execute, the fast path skips all spacing checks whenever countRandomness is empty and either the default randomness.minSpread has zero length or count is 1. It never looks at countSpread. A caller who passes per-count spreads but uses a randomness with no default spread, like the test's loose, gets points taken as drawn. The per-count spread is silently ignored. The fix is to take the fast path only when there is no spacing of any kind. That means the default spread is zero and countSpread is empty, or count is 1. I want to narrow that guard rather than rework the spacing branch, which probably already reads countSpread per point once it runs.

The test currently checks a per-count spread of 5 against spaced only. I'll run the same call over both spaced and loose and expect one point each time. That pins down that a per-count spread is honoured even when the tile has no default spread. The single-point case should keep taking the fast path. The case where per-count randomness is given is unaffected. I'll update the comments in both places, to say "default or per count" in the job and "with or without a default spread" in the test.